The FTAX comment DTO in Utility.Standard.Dto.FTAX cannot be turned into a string and rebuilt from one, unlike the other DTOs we pass between layers. Each of those writes its fields encrypted and separated by "##". Because this one has no such round trip, FTAX comment records cannot travel the same path as the rest. I want the DTO to serialize all seventeen of its fields in that same encrypted, "##"-delimited format and to reconstruct an equal object from that text. Unset dates should survive the round trip.

Right now this FTAX comment DTO is just properties with getter and setter pairs. Its fields are CommentNbr, AccountNbr, LocNbr, LocExpCcyy, LocExpMM, SupNbr, ReturnYear, ReturnQtr, FuelType, AmendNbr, CommentType, ApplicationType, CommentExpDt, WorkStationId, LastUpdTs, LastUpdUserid and OfficeId, which makes seventeen. It has no way to flatten itself into the encrypted string form the other DTOs use. The Enterprise CommentRelCommonDto, for example, encrypts each value with DToEncryptDecrypt.stringEncryption and appends "##". Its setObject decrypts the string into an array and reads the array back by position. This class needs the same pair of methods.

I'll follow that pattern and not invent a new format, because whatever consumes these strings probably splits on "##" and calls stringDecryption with a field count. For the writer, I'll put every field into one string array in a fixed order and loop over it. That keeps the order in a single place instead of seventeen nearly identical statements. Null strings become "", and every value is trimmed before it is encrypted. Dates equal to DateTime.MinValue are written as an empty field; the rest go through StringUtil.DateTimeToString. The file will need a using for Utility.Standard.Util to reach StringUtil.

The reader calls stringDecryption with 17 and walks the array with a running index in exactly the same order. Integers are parsed with Convert.ToInt32. An empty date field maps back to DateTime.MinValue; anything else goes through StringUtil.ConvertToDateTime. The order in the writer and the reader has to match exactly. One edge case: every integer is written through Convert.ToString, so it always comes back as digits and parses cleanly. The string fields lose any surrounding whitespace on the trip, which matches how the sibling DTOs behave.

A test should build a fully populated object and call getString. It should then feed the result to setObject on a fresh instance and check all seventeen fields for equality. A second case should leave both dates at MinValue and the strings null. After the round trip the dates should be MinValue again and the strings should be empty.